OrganizeScene and WorldMapViewScene each carry an identical copy of the "go back" logic: leave for the scene saved in the menu history, or GameMain when none is saved. Other scenes go back the same way. The behaviour should live in one place so these scenes stay consistent.

Today both scenes' back handlers fetch the current save info from MenuSceneInfo with GetCurrentSaveScne. If it is null they request GameMain. Otherwise they map saveInfo.Scene to a name with GetSceneNameFromGameflg, fall back to GameMain when that name is empty, and call requestChangeScene with SCENE_CHANGE_DEFAULT_TIME. I'm moving this into one protected method on SceneBase, folding the null and empty-name cases into a single fallback to GameMain. Each scene's back handler then makes one call. HelpScene and NoticeScene probably repeat the same pattern and could use the method too; that still needs a look.

Both handlers also set controller.is_lock = true before the transition. That controller belongs to each scene, not to SceneBase, so it doesn't belong in the shared method. In this change I also drop that line from both handlers, so I need to check that neither scene still relies on the lock being set on back. Tests should cover three cases: no save info goes to GameMain, an unmapped flag goes to GameMain, and a mapped flag goes to its scene.